The camera's per-step position speed lives in a field whose name talks about a minimum game-over time, yet it is only used as the maximum distance the camera moves toward its target each step. Anyone tuning the follow speed is misled. The name should say what the value actually controls.

In CameraController, a float set to 0.4 sits next to smoothTime and rotateSpeed under the name minGameOverTime. Its one visible use is as the maxDistanceDelta argument to Vector3.MoveTowards. That call moves tr.position toward currPos whenever the squared distance is above 0.001, and it clears cameraStop at the same time. So the value is a translation speed, the distance per step, and has nothing to do with game-over timing. I rename it moveSpeed so it pairs with rotateSpeed and reads correctly at the MoveTowards call.

The value stays at 0.4 and the logic is untouched, so camera behaviour should not change. The field is private by default and not serialized, so no saved inspector values depend on the old name. Before settling, I'll search the rest of the file for other references to minGameOverTime. If any place really does need a game-over delay, it should get its own field rather than share this one. No new test is needed beyond checking that the camera still follows at the same pace.